In the loot data classes, each `Copy()` method names its new instance `member`. That name says nothing about what the variable is, and a reader can easily take it for a collection element or a class member. The local should say plainly that it holds the duplicate being built. Behaviour must stay exactly the same.

Right now `BackpackItemData.Copy()` calls `CreateInstance< BackpackItemData >()` and stores the result in a local named `member`. It then sets name, description, image, level, `Rarity`, the armor, health and movement modifications, slot count and tile health recovery, and returns it. The crystal, armor and item pack data classes follow the same pattern with the same `member` local. The name is misleading: the object is a fresh duplicate, not a member of anything. So I'll rename it to `copy` everywhere and touch nothing else.

This is purely a naming change, so I'll keep it mechanical. I won't rework the method or share any copy logic between the classes. The copy semantics stay as they are: the abilities, die face and loot lists are copied into new lists, and the other fields are assigned directly. Other item data classes with the same pattern probably need the same rename, so I'll look for every remaining `member` in a `Copy()` method. No new test is needed. Existing tests that compare a copy's fields to the source should still pass.